In the event provider for the MbMasterV7 events, every add and remove accessor and the cleanup loop declares its local sink variable with the same name as its type, `_DMbMasterV7Events_SinkHelper`. That makes each line hard to read: you cannot easily tell a type reference from a variable use, and the missing spaces before `=` add to the clutter. I want these locals to have a short, plain name throughout the file so the code reads clearly. This is a readability cleanup only. Event subscription, unsubscription and cleanup must behave exactly as they do now.

Today each accessor for ConnectionDropped, ConnectionEstablished, SlaveWriteResponse, SlaveReadResponse and UserMsgResponse declares a local of type `_DMbMasterV7Events_SinkHelper` with that same identifier. The cleanup loop that walks `m_aEventSinkHelpers` and calls `Unadvise` on each cookie does the same. C# accepts this: the compiler resolves the name as the variable wherever a member access like `.m_dwCookie` follows, and as the type in casts and `new` expressions. A reader has to do that resolution by hand on every line, and it becomes tiring in lines like `(_DMbMasterV7Events_SinkHelper)m_aEventSinkHelpers[i]` assigned to a variable of the same name.

The fix is to rename the local to `helper` in every place it appears and to put a space before `=` where I touch the declaration or assignment. I am choosing a rename rather than anything bigger, such as pulling the repeated add/remove bodies into one generic helper or swapping `ArrayList` for a typed list. The duplication is plain to see, but each accessor sets a different delegate field on the sink, and folding them together would change structure that the explaining comments are written against. A rename cannot change behaviour, and that is the point of this task.

The method bodies keep their shape. In the add path, `Init()` still runs when the connection point is missing. A new sink is created, `Advise` is called before the sink is stored, the cookie and the delegate are set, and then the sink is added to the list, all under `lock (this)`. In the remove path, the loop still compares the specific delegate field with `Equals(h)`. It removes at index `i`, calls `Unadvise` with that sink's cookie, and releases the connection point when `count == 1`. The cleanup loop still unadvises every cookie and then sets the list to null. Only the identifier changes. I am also leaving the existing comments about Advise ordering and first-match removal as they are.

The one thing I have to check is that `helper` does not clash with another name in these scopes. Within each method, the visible locals are `pdwCookie`, `count`, `i` and the parameter `h`. I should still search the class for a field or property named `helper`. In these lines a member would always be shadowed by the local, but it would be confusing, and I'd rather know. I also have to rename every occurrence inside a method, including `m_aEventSinkHelpers.Add(...)` and the `Unadvise` argument. Any occurrence I miss would resolve back to the type name and fail to compile, so the compiler catches an incomplete rename.

Nothing outside this file needs to change. The locals are private to each method, and the public accessor signatures `add_*`/`remove_*` and the delegate types stay as they are, so callers are unaffected. The sink helper class and its fields `m_dwCookie` and the various `m_*Delegate` keep their names.

For verification, a clean build is the main check. A light test should still subscribe and unsubscribe a handler for each of the five events against the control. It should confirm that a subscribed handler fires and that a removed one no longer does. It should also confirm that removing the last handler leaves the provider able to reinitialise on the next add. Those are the behaviours the rename must leave untouched.